On the main menu, several pop-up windows have no working controls. The quit warning's yes/no buttons do nothing, and the exit buttons on the info panel, score panel, world ranking, Facebook prompt, character-unlock window and bonus window do not close them. The character-unlock and bonus windows can also appear when they should not. The menu is partly unusable until every window is fully wired up.

The Level0 builder creates the menu objects, fills in fields on menu, and then calls Scene.Wire(menu). Right now it looks up the world ranking window, but none of the dialog buttons are bound: the warning window, info panel, Facebook prompt, unlock and bonus windows, and their exit, yes and no buttons are never assigned. The menu script probably dereferences those fields when it shows or hides panels, so the buttons go dead or break. I could look each button up by name globally, but these windows carry buttons with similar roles. Scoping each Scene.Button lookup to its parent window (menu.warningWin, menu.inforMenu, menu.scoreMenu and so on) keeps each one tied to its own panel, so the parents have to be resolved first. scoreMenu is already assigned earlier, and worldRankWin comes from the ranking component. I still need to check that both are set before these lookups run.

The unlockCharWin and bonusWin should start inactive. I set active = false only after their exit buttons are found, because a search probably skips inactive children. All of this must happen before Scene.Wire. Tests should cover these cases. Escape opens warningWin, no hides it, and yes sets Host.Quit. The info panel hides the character until inforMenuExit is tapped. scoreMenuExit closes the score menu and brings scoreBtm back.